After the correct password is entered, the "Administracion" password window is only hidden, not closed. It stays in memory behind the Google Drive window for the rest of the session. Once access is granted, it should be fully closed and disposed, and the test should check that.

The current test drives frmPassword in two steps. The first window handler types a wrong password and clicks btnEntrar. The second handler, which runs for the "Error: Acceso Denegado" window, closes that error, types the real password and queues the click with BeginInvoke. The test then only asserts that box is not Visible, which matches a login form that hides itself when it opens frmGoogleDrive. I want the form closed and disposed on success, so the assertion becomes box.IsDisposed. The production side of frmPassword still needs a look to make that happen.

The test can be simpler too. The failed-login click probably blocks while the error window is shown, and the harness closes it through its own handler. So in the first handler I can click wrong, then set the correct password and click again directly, with no BeginInvoke. The second and third handlers then just close the error window and frmGoogleDrive. The test should pin down the three window titles in order and that box ends up disposed.